The monthly trial balance broken down by department does not give usable figures when it is asked for "occurrence". Balance-sheet accounts such as cash always show the month-end balance instead of that month's movement. Per-department rows also do not line up month by month.

For a two-month period with the occurrence calculation, each account should show its movement in each month for each department, and its total should be the sum of those months. That applies to balance-sheet accounts too. A department with no money on an account should not appear for that account.

Today `BETrialBalanceAxisBaseReportMoneyInfo.GetMoney` returns the total (balance) money whenever the paper type is a balance sheet. It uses `IsOccur(calcType)` only for other papers. `AssembleMonthly` applies the same rule when it builds the total column: it sums the months only when `IsOccur` is true and the row is not a balance sheet, and otherwise takes the last column. So with `CalcType.Occur`, a cash row in the monthly report shows balances, and its total is the last month's balance instead of the net movement.

The enum also gives `OccurMoney`, `TotalMoney` and `AccretedTotalMoney` their own values, even though they mean the same thing as `Occur`, `Total` and `TotalOnlyBalanceSheet`. Checks against one name therefore silently miss the other.

I want a single decision point that knows both the calc type and the paper type. I'll make `IsOccur` take the `PaperType`. Plain `Occur` means occurrence on every paper, including the balance sheet. `AccountPeriod` and `TotalOnlyBalanceSheet` mean occurrence only off the balance sheet. Then `GetMoney` and `AssembleMonthly` both call it, so the rule cannot drift between the cell and the total. I'll alias the duplicate enum members to their canonical values rather than adding more cases to the comparison.

The existing unit test that sets `CalcType.Occur` and expects the balance on the BS needs to use `TotalOnlyBalanceSheet` instead, because that is the mode that keeps the BS as a balance. The data access for the department variant (`Bu`) probably also needs to group by account and department. I'll check that.

The new test for `CalculateOutput_Bu` should post a June cash sale to a second sub-account of sales under the sales department, on top of the existing May entry under administration. The cash row should then show -20,000 and 1,000 with a total of -19,000. Its department breakdown should list sales as 0,1000 and administration as -20,000,0, so a month with no entries shows zero. The sales account's PL row should list only the sales department, which pins the rule that departments without money are omitted.